The SLA management configuration page's code-behind declares its own copies of page members: the "None" and "Cycle associated with…" text constants, the current service level agreement field, the shared XML document, and the control fields for the tab strip, checkboxes, approval-cycle dropdowns and hidden ID. Those same members already belong to the page class elsewhere. Each member should be declared in exactly one place so the web project builds cleanly and there is one definition to maintain. Unused namespace imports here and in other files should be dropped in the same tidy-up.

This part of the SLA management page class opens its Members region with a block of declarations. It has four private string constants for cycle labels (NoneText, AssociatedCustomerText, AssociatedCompanyText, AssociatedCategoryText), a private _currentSLA initialised to null, and a private static XmlDocument _document. It also has a long list of protected control fields: uxRadTabStrip_Main, the default and approval checkboxes, ddlType, BlockedDatesCalendar, the incident events dropdown, the work-history label and checkbox list, a placeholder, the acknowledgment page view, a sub-region of change and incident approval-cycle dropdowns with their third-cycle table rows, and the txtID hidden input. The same members are declared in ServiceLevelAgreementPage.aspx.cs for the same partial class. C# does not let two parts of a partial class declare a member with the same name, so every one of these is a duplicate definition and the project cannot compile as it is.

I am removing the whole block from this file and keeping the declarations in ServiceLevelAgreementPage.aspx.cs. I could instead keep them here and strip them from the other part. But the control fields are tied to the markup, and that page file is where a reader looks for them, so it is the more natural single home. In their place I am leaving a short comment that points to where they now live. Otherwise someone meeting _currentSLA or uxDropDownList_LastApprovalCycleToRun in the code below the region will not know where it comes from.

Before I delete anything I need to check that the other declarations really match these. _document has to stay static, or code that relies on it being shared across requests will behave differently. _currentSLA must keep its type and start out null. Each control field needs the same name and a compatible type, such as DropDownList, HtmlTableRow, RadCalendar or HtmlInputHidden, so the fields still bind to the controls in the page markup. If a designer file also declares some of these controls, that is a third copy and has to be reconciled as well. Accessibility matters too: the constants are private, and anything in this file that reads them will still see them through the other part of the partial class.

The same pass removes using directives for namespaces this file no longer draws on, namely Fenvolia.cSupport.Exceptions and Fenvolia.cSupport.Templates. Similar unused imports go from the other page, dialog and proxy files. Before dropping each one I still need to confirm that nothing in that file uses a type from it. In one file the import of Fenvolia.cSupport.Web.Common.userControls.AssetViewer becomes a using static directive, which suggests AssetViewer is a type rather than a namespace. I should check that its members still resolve the way the code expects.

The main thing to pin down is that the web project compiles with no duplicate-member or missing-type errors. After that, the SLA configuration page should load and save as before. The cycle dropdowns should still list the "None" and "associated with" options, the third-cycle table rows should show and hide correctly, and txtID should still carry the agreement ID on postback.